In the alliance base exchange view, if the requirement conditions are met but the resources are not, the button is disabled and the notice text is set to "resources not met", yet the label may stay hidden. Players then see a greyed-out button with no explanation. The notice should appear in this case too.

In setButton, after filling the requirements table, the first branch (CheckAllianceInstantResearchRequirement returns false) activates Norequirelbl and sets its text. The else-if branch (checkAllianceRequirement returns false) disables exchangeItemBtn's UIImageButton and sets Norequirelbl.text to the "common.resources-not-met" string. It never activates the label, so the label keeps whatever visibility it had before, and the comment says as much. Probably it is often hidden, so the message never shows.

The fix is to call Norequirelbl.gameObject.SetActive(true) in the resources branch too, matching the first branch, and to reword the comment to say both branches show the label. I'm leaving the hiding logic alone. The part of the method I haven't read still needs a look to confirm the label is switched off when every requirement passes. Otherwise, once shown, it would stick after the player meets the requirements. A test should check that with conditions met and resources short, the label is active with the resources text and the button is disabled.